Three drawing helpers in the controls code misbehave. Rounded rectangles come out square because the corner diameter is ignored. Measured text returns no region. Asking the back buffer for a zero-width or zero-height size fails instead of returning a Graphics. All three should work so the main window draws correctly.

The rounded-rectangle helper resets idiameter to 0 as its first statement, so every caller's diameter is discarded and the corners are always square. The outer brush never shows in the corners. I am deleting that assignment rather than clamping the value. Nothing in the routine suggests a reason to force zero. The text helper calls MeasureCharacterRanges with a StringFormat on which no ranges were set. Its own comment says that leaves no regions to return. So I will set one CharacterRange covering the whole string, from 0 to stext.Length, before measuring. The existing length check then finds a region. The back buffer creates its Bitmap straight from the requested width and height. A zero size, as a collapsed control can ask for, probably makes the Bitmap constructor throw. Clamping both sides to at least 1 with Math.Max keeps Get returning a usable Graphics.

Tests should pin down three things. First, a corner pixel of a 40×40 rounded rectangle with diameter 20 takes the outer brush colour while the centre takes the fill. Second, measuring "Title" gives a non-null, non-empty region. Third, Get(new Size(0, 64)) returns a Graphics.